When the gallery is refreshed, for example after going to Karaoke and back to Intro, thumbnail textures from earlier loads are never freed, so memory grows with each refresh. When some saved paths are skipped, polaroids can also be put into the wrong cells, or new cells get made when an existing one could be reused. Refreshing should free the old thumbnails and fill the cells in display order.

Right now the gallery loop picks a cell by the saved-path index i. It reuses galleryCells[i] when galleryCells.Count - 1 >= i and instantiates a new cell otherwise. Paths that are skipped still advance i, so the cells end up tied to positions in the saved list instead of to what is on screen. There can be gaps, unused cells, or cells created beyond what is needed. I will key the lookup on currentPolaroidCount instead, reusing galleryCells[currentPolaroidCount - 1] while the list is long enough and adding a cell only once the count passes its length. The comment also needs rewording to match.

Both thumbnail loaders, the NatShare video thumbnail and the Texture2D read from thumbPath, assign a new texture to cell.img.texture and leave the old one behind. A reused cell therefore leaks a texture on every refresh. Before each assignment I will Destroy the old texture, except when it is the prefab's own galleryPrefab.img.texture, which is a shared asset that newly made cells probably still hold. The test clicks away and back and checks that the first texture is now null (destroyed) and the image has a new, non-null one.